Replies from the Vantage controller can include characters that XML does not allow, such as control characters or U+FFFE. When that happens the client's XML reply parsing fails. Those characters should be dropped before parsing, while tabs and valid characters beyond U+FFFF, such as emoji encoded as surrogate pairs, are kept intact.

VantageXmlClient parses reply chunks through a private ParseXMLChunk, which probably hands the string straight to an XmlDocument. Stray bytes from the controller, such as U+0001, vertical tab or U+FFFE, are illegal in XML 1.0, so the whole reply is lost. I want a clean-up pass before parsing that removes characters XML forbids. It must not be a naive "drop everything below 0x20 or above 0xFFFD" filter. That would eat tab, LF and CR, and it would split surrogate pairs, dropping characters like U+1F4A1. Checking per code point, for example with XmlConvert.IsXmlChar and IsXmlSurrogatePair, handles both cases, and lone surrogates get dropped.

The test I'm adding pins this behaviour down without touching the network. It builds a client with loopback arguments, calls ParseXMLChunk through reflection, and feeds it text mixing U+0001, U+000B, a tab, a surrogate-pair emoji and U+FFFE. It then checks that the root's InnerText keeps exactly "AB", the tab, "C" and the emoji. This depends on ParseXMLChunk taking a single string and returning an XmlElement, which I still need to confirm.